Clicking "wish again" on a past wish whose shop batch lists the same shop id more than once throws. The rebuild of the item map fails, so the wish window never opens. Repeated ids should no longer throw: the first entry for each id is kept and later ones are skipped.

onWishAgainClick walks lwi.shopbatch.shopid by index. For each id it builds an inner dictionary that maps the matching buycnt to an empty avatar string, then calls items.Add with that shop id. Dictionary.Add throws on a duplicate key, and the doc comment already says so. One repeated shop id in the batch is enough to abort the whole handler. I add a ContainsKey check before building the entry and skip the index if the id is already present, so the first occurrence wins. I also update the comment to say repeats are skipped instead of throwing.

Summing the counts or using the indexer with last-wins would also avoid the throw. I keep first-wins because it is the least surprising and does not guess how the wish window reads counts. That choice should probably still be checked against what the server means by a repeated id. A test should feed a batch with a duplicate id and different counts and check two things: no exception, and the map holds the first count.